The match test asserts that a win leaves exactly one item with id 2, and a loss none. This only holds if the user starts with no such item. It should check the change from the user's starting count, so the test keeps passing when starting data already has some.

Right now the assertion on the saved state sums the `cnt` of every entry in `user_item_stacks` whose `item_id` is 2. It expects that sum to be 1 after a win and 0 after a loss. That treats the award as the whole stack. The user's inventory after `BootToTop` is whatever the starting data or earlier flow gives. If any item-2 stacks already exist, the absolute check breaks even though the award logic is fine.

My fix is to read the same sum from `State(game)["users"]["1"]["user_item_stacks"]` right after booting, before opening the world map. Then I assert the saved sum equals that baseline plus 1 on a win or plus 0 on a loss. I could instead clear the inventory in setup, but that changes the fixture for other checks. Recording the baseline works whatever the starting amount is. The test still pins down that the award is granted once on a win and never on a loss, and that stacks split across several entries are counted together.